When "Create new layer" is used from the markup flyout's layer dropdown, the markups move onto the new layer. The dropdown, though, stays open with its old entries and does not show the new layer as picked. The still-open list should list the new layer and show it selected.

Today the toolbar view model builds a fresh LayersDataSource for each component, the multi-select info one and the image flyout. CreateNewLayer takes only the document. After the dialog returns OK, it sets PropertyProvider.Layer to the new DocumentLayer and does nothing else. The data source's Items is a fixed list with no change notification, so the LayersDataSource the dropdown is bound to never learns the layer exists. With nothing raised for the provider, the selected title probably stays stale too. I plan to build one LayersDataSource per selection and hand that same instance to both the component and the CreateNewLayer command. The data source will implement INotifyPropertyChanged and get a Reload that replaces Items and raises the change. After setting the layer, I'll reload from DocumentLayer.ListLayers and raise PropertyChanged for PropertyProvider so the bound layer path is read again. Rebuilding the whole component would also work, but it would disturb the popover the user still has open.

The Mac LayersDropdownButton probably needs checking to confirm it observes Items changes and re-selects after reloading. If it doesn't, that control has to change as well. A cancelled dialog or a blank name must leave the list alone, which the existing guard already ensures. In the existing UI test, right after picking "Create new layer" and typing "Glass", I'll assert that the dropdown inside the still-shown popover has TitleOfSelectedItem equal to "Glass". That comes before clicking back onto the page and checking save.